Schedule records are never loaded: the schedule data file holds one `<item .../>` line per record, as SchControl writes it, but the reader still expects `"\b\b"`-joined fields. Records should load from the real lines. The small option records should also never be null.

Today Util.LoadSchedulerStructure splits each line on `"\b\b"` and maps fields by position. The Scheduledval doc comment describes that same line form. SchControl writes `<item .../>` lines with named attributes such as recno, bksetname, nxttrftime and email, so a real record no longer matches. The parser will read each attribute by name, and lines without `<item` will return false. I am updating the Scheduledval summary so it stops naming the `"\b\b"` line. The test fixture becomes an item line, and it should pin recordno, BackupsetName and Mailto as read from their attributes.

SearchMethods, OperationTypes and RenameDetail are plain classes holding only public fields. That is why GetOperation falls back with `?? new GlobalType.OperationTypes()`. I could add null guards at each use, but making them structs gives every holder a default with false flags and null strings, so that fallback can go. There is a cost with value semantics. Assignments copy, and setting a field through a property returning one of these will no longer compile or will change a copy. Any null checks or `??` on them elsewhere also break. I still need to check every caller of these three types for such uses.